When the player taps the ground in a mission, the character does not move. The tap is never turned into movement, so the player cannot walk anywhere. A tap on the ground should run the character along the path to the tapped point at run speed, scaled by the move's speed factor. If the tap asks for a facing direction, the character should turn to it on arrival, and then stand idle. A new tap while the character is still running should send it along the new path, with no stop and restart.

Every overload of `CreateAnimationTaskPlayerMoveTo` in these extensions has an empty body. That covers the one taking a `Messenger.MoveToEvent`, the two short `NavMeshPath` forms, and the two long forms with stopping distance, facing and speed. So when a `MoveToEvent` reaches the player's animation task manager, nothing is queued and the character stays put. The task class itself and the event handler wiring also need filling in. Here the job is the factory chain that connects them.

I want the overloads to funnel into one place. The event overload branches on `EnableFacing`. If facing is on, it passes the path, the speed factor, reset-on-cancel true, `EStartIdleAnimAfterTaskPolicy.Yes`, a stopping distance of `float.MaxValue`, and the event's `FacingDirection`. If not, it calls the short `(path, speedFactor)` form. That form defaults reset-on-cancel to true. The three-argument form then fills in the same idle policy and `float.MaxValue` stopping distance, with facing off and `Vector3.zero`. The speed-factor overload turns the factor into a real speed: the `EMovementSpeed.Run` value from `MovementSpeedUtil.MovementSpeedToFloat`, times the factor. A factor of zero or less would freeze or reverse the character, so in that case it just runs at the plain run speed.

The final overload decides between starting a task and redirecting one. I could always add a new task and let the manager cancel the old one. But cancelling a move task resets the agent and re-enters the locomotion state, so a fast second tap would make the character stutter. Instead I look at `CurrentTask(AnimationTaskManager.ELayer.Base)`. If it is an `AnimationTaskPlayerMoveTo` that is not yet `IsFinished`, I hand it the new path, speed, facing, reset flag, idle policy and stopping distance through `OnUpdateTarget`, and return. The task clears its finished flag and restarts the agent if it has already entered. Otherwise I build a `Parameters` object from the manager's `AnimationController` and the same values, and `AddAnimationTask` a fresh task.

There are some edge cases. A task can still be current after it has marked itself finished. Updating that one would bring a task that is exiting back to life, which is why the `IsFinished` check is there. Only the base layer is checked, which matches where the handler sends the task. A null path is probably best rejected by the caller, and the handler's `OnMoveTo` returns early when `Path` is null. The `float.MaxValue` stopping distance means "walk the whole path", and the task's update only checks distance when the value is below that.

Outside this file, `AnimationTaskPlayerMoveTo` needs its constructor, `OnEnter`, `OnUpdate` and `OnExit`. It has to drive the `NavMeshAgent`, apply the facing rotation on arrival, and crossfade to idle when the policy says so. The player event handler has to listen for the follow-path intent and for `MoveToEvent`, take the player in its constructor, and route the event here. Whoever constructs that handler probably needs a look so it passes the player.

A test should load the shipped mission and touch the screen at a ground point a few units from the player. It should then run frames and check that the character ends up near that point. It should also check that the base layer picked up a move task along the way. A second tap in mid-run would pin down that the running task is redirected rather than replaced.